The FortsFutInfoRepl dealer table model (client code, name, telsavel and transfer codes, status, plus the replication ID, revision and action) cannot be read from the stream. Its Parse always returns null, so every caller has to check for null and the row data is lost. Parsing should return a populated row for each incoming stream message, and a row should also be buildable straight from a field list, as the sibling table models now allow.

Right now Parse on Table51FortsFutInfoDilerModel ignores the StreamDataMessage and returns null, and the private SetValue is an empty body. Nothing ever sets a property from the message. The cause is simply that the mapping was never written. I'll follow the pattern the sibling models use, such as the investor table and the intercl info table. Parse constructs a fresh instance, calls SetValue, and returns it. SetValue walks fieldsName and switches on field.Name, reading by field.Index. "replID", "replRev" and "replAct" are read as long, "client_code", "name", "telsavel_code" and "transfer_code" as string, and "status" as int. I prefer name matching to fixed positions because the field list describes the layout per message. Unknown names just fall through the switch, and missing fields leave defaults. I'm also adding a parameterless constructor and a constructor that takes a List<FieldMessage> and feeds SetValue through FieldMessage.ToMessage, matching the others.

The property accessors here probably need the same check as the intercl model, which had getters returning default. If these setters discard values, the mapping will appear to work and still return empty rows, so I need to look at that. Callers that null-check Parse can stay as they are but no longer need to. A test should build a field list with known values, parse it, and assert that each property round-trips. A second test should confirm that an unknown field name is ignored and a missing one leaves its default.